Replaying an earlier mission wipes out progress. If a player has already unlocked later missions and then finishes an early one again, the saved unlock level drops back to that mission's value, and missions they had opened become locked again. Finishing any mission should only ever move the unlock level forward, never backward, so that replaying old content never costs the player anything.

In the mission-complete handler, each branch on Application.loadedLevel (build indices 3 through 7) writes a fixed value, 2 through 6, into the "LockLevel" PlayerPref, then hides the matching unLockN overlay. That write is unconditional. A player at lock level 4 who replays build index 3 gets LockLevel reset to 2. The overlay hiding happens only in the current scene, so on the next start the menu reads the lowered value and shows missions 3 and 4 as locked again.

The fix is to make each write monotonic: read the current "LockLevel" with a default of 1 and store the larger of that and the branch's value, using Math.Max. I keep the per-branch structure and the unLockN.SetActive(false) calls as they are. I need to confirm the file has a using System so Math resolves; otherwise UnityEngine's Mathf.Max works. The default of 1 should match whatever the menu assumes for a fresh save, which I'll check where LockLevel is read. The comment above the branches should say the level is raised to at least N-1. A test should unlock up to mission 3, run level 1 to mission complete again, restart, and assert that unLock3 stays hidden.